On the solid (固态) device, the Bluetooth submenu items and toolbar buttons do nothing when clicked. Users cannot query Bluetooth status or battery level, enter Bluetooth setting mode, search for nearby Bluetooth MACs, pair with a chosen MAC, or restart the sender or receiver. Each of these should send its command to the device. Search results should fill the MAC list so the user can pick one and pair with it. Replies should appear in the status label, so the user can see what happened without external tools.

The "蓝牙子菜单" region in frmMain is empty, so none of the Bluetooth menu items is wired to anything. Class1 already has SendCodeProtecol(code, description), and probably SendCodeProtecolMacSearch(code, parameter, description) for commands that carry a one-byte argument. Most handlers can therefore stay one line each. Status sends code 0, battery sends 9, and setting mode sends &HF0. Search sends 6 with argument 0. Pairing sends 7 with the selected list position plus one, since the device presumably numbers found MACs from 1. Restart sends 8, with 1 for the sender and 2 for the receiver.

The hard part is the reply. Replies come back through DealwithELDEDEX_Data into szInfo, and that path cannot tell a search answer from any other answer. I use a form-level bMacSearch flag. Starting a search clears tspcmbTBList and sets the flag. The receive path always shows a non-empty szInfo in tspLabelError. While the flag is set, it also adds szInfo to the list and clears the flag, so only the first reply after a search lands in the list. I chose a flag over parsing reply text because reply formats for the other commands are unknown to me. Pairing with no selection would send a meaningless index, so I show a message box and return early.

A few other places need work. The Bluetooth availability check in Class1 compares FT_Description against the wrong name and has to accept "MEDGT". In ModulFtd2XX, the USB MDG-08A branch assigns hdstr where hardstr is clearly meant, so the device is never recorded and never opened on the next call. A test should select the solid device with FTD2XX_DESCRIPTION set to "MEDGT". It should then trigger a search, pick entry 0, and pair. It should assert that the entry is "MDG01" and that the label reads "蓝牙MAC回写成功MDG01".